The mission description code for the stage-based mission types (reaching a given stage some number of times, reaching a stage with a given character, and losing at a given stage) uses local names that hide what they hold. The 1-based stage number is called "bonus" and its "st/nd/rd/th" ending is called "derivative", which makes these branches hard to read and easy to misread as being about rewards. Give these values names that say what they are, in all three branches, so the text-building logic is clear. The generated unlock messages must stay exactly the same.

Today three branches of the mission description method build a sentence around a stage. For MissionType.reachSpecificLevelXTimes and loseSpecificLevelXTimes they take secondaryLimit plus one; for reachSpecificLevelWithCharacter they take limit plus one, as the existing comment says. That value goes into a local called bonus. A second local, derivative, then gets "st" for 1, "nd" for 2, "rd" for 3 and "th" for anything else, and the two are joined into text like "Reach " + bonus + derivative + " stage to unlock". Nothing in these branches is a bonus: the number is the stage as a player counts it, and the string is its ordinal ending. Someone skimming the method could easily think bonus is a reward amount.

The need is purely readability, so I rename bonus to stageNumber and derivative to ordinalSuffix in every place they appear within the three branches. Each branch declares its own pair of locals inside its own block, so the renames are independent and cannot collide with each other or with anything outside those blocks. I keep the declarations in the same spot, initialized the same way, and I leave the comments about zero-based indexes and boss wording as they are, since they still read correctly with the new names.

The code suggests another path: the suffix chain is repeated verbatim three times and could become one shared helper returning the ordinal text. That is tempting, but it changes the method's structure and adds a new member to the class, which is more than a naming cleanup should carry. I want this step to be a rename that can be checked by eye, with identical control flow, so any later consolidation can be reviewed on its own.

On edge cases, the point is that nothing moves. The comparisons keep their exact values: stageNumber == 11 with limit == 1 gives "Beat the boss stage to unlock", stageNumber == 11 alone gives the counted boss wording using limit - GetProgress(), the character branch checks stageNumber == 11, and the lose branch checks stageNumber == 10 together with limit == 1. The lose branch keying its boss wording to 10 while the other two use 11 stands out; I leave it exactly as it is here because this step must not change output, and whether it is correct is something to look into separately. The else-to-"th" fallback also behaves as before for every input.

Nothing else should need to change. These are block-local variables, so no other method or file can refer to them. I still want to confirm that no other part of the class reuses the names bonus or derivative in a way that someone might expect to change in step, but renaming locals inside these blocks cannot affect them either way. The odd indentation on a couple of braces in the character branch is left alone to keep the change focused.

For tests, the useful thing is to pin the exact strings produced before and after. For each of the three mission types I would cover stage indexes that map to shown numbers 1, 2, 3, a "th" case such as 4, and the boss values 10 and 11, each with limit equal to 1 and greater than 1 and some progress, and assert the full sentences, including the character name and the remaining-times count. If those all match character for character, the rename is proven to be behavior-neutral.